When a checked-out record gets a related file added and saved, its working copy of the main file is deleted. The later check-in then has nothing edited to send. The save should only clean up the files that were actually sent, so the user's edits survive until check-in.

Right now deleteUploadedMainFiles loops over each uploaded DmsRecordFile. For each one it deletes every path that DmsCheckInUpload.GetEditFiles returns for that RECORD_ID. The helper is meant to remove only the edit copies that were just sent. But a save that uploads some file on the record can also wipe out the main working copy the user is still editing, which the check-in needs later. The cleanup is keyed on the record when it should be keyed on the file.

I plan to keep the record lookup and narrow it with a filter. A path is deleted only when its file name equals f.FileNameSecure plus f.DOC_KIND_KBN, compared case-insensitively because Windows file names ignore case. I am not rewriting GetEditFiles, since other callers probably rely on it returning everything for the record.

The new test should save a related file and assert the edit file still exists afterward. It should then check in, assert the edit file is gone, and confirm the stored main file holds the edited content.